When a member finishes account setup, a failure to add them to the email list currently aborts the whole save. The caller sees an error and the "member updated" message is never sent, even though the profile may have reached the cloud. Joining the email list is optional, so it should never block the member update.

Right now, when Caller is "AccountSetup", UpdateCloudAsync and AddToEmailListAsync run together under Task.WhenAll. If either one throws, the exception goes to the caller and "MemberUpdatedInCloud" is not sent. Other callers only await UpdateCloudAsync. The trouble is that the two operations do not matter equally. A failure in the optional mailing-list call makes a member save look failed, even when it probably worked. That gets more likely if the HTTP helper starts throwing on non-success status codes instead of dropping the status. That helper is probably what the email-list call goes through, and I still need to check that.

I'll await UpdateCloudAsync first for every caller, so a cloud failure still propagates as it does now. After that, for AccountSetup only, I'll await AddToEmailListAsync inside a try/catch that swallows the exception. I'm choosing this over wrapping the existing WhenAll, because a catch around WhenAll would also hide a cloud failure. Running the two calls one after the other costs some parallelism, which is acceptable. The message is then sent only after a successful cloud update. Tests should check three cases. When the email-list call throws during AccountSetup, the message is still sent. When UpdateCloudAsync throws, the exception propagates and no message goes out. For other callers, AddToEmailListAsync is never called.